Boards that are neither wholesale nor timed are supposed to be plain orderboards, but that kind of board has no implementation yet. Its rule is the delivery truck: after an order is filled, the truck is away for the board's delivery wait, and no order can be filled until it returns. Players should see the truck come back on time, including after closing and reopening the game. The game should also be able to bring the truck back early. When the truck returns, the usual cooldown-ended notification should fire so the UI can refresh.

The base class already decides which kind of board to build. Wholesale data gets a wholesale board, timed data gets a timed board, and everything else falls through to a plain board that still has to be written next to the OrderBuilderType enum. The base gives me most of what I need. It has a virtual CanFillOrders, an OnOrderFilled hook, a per-frame UpdateOrderboard, a blob save and restore pair, and a static CooldownEnded event raised through RaiseCooldownEnded. The plain board only adds the truck timing on top of these.

I will store the truck's return as an absolute unix time rather than a countdown. That way the wait keeps running while the app is closed, and restoring it is a single value. CanFillOrders adds a check that the current time has reached that end. An end of 0 always passes, so 0 can mean "not away". In OnOrderFilled I set the end to now plus deliveryWaitSeconds, but only when the wait is positive, so boards with no wait never block. The float wait is truncated to whole seconds, which I think is fine. A timestamp comparison alone cannot tell me when to announce the return, so I keep a separate in-cooldown flag. UpdateOrderboard ends the cooldown once the time has passed and the flag is set, which makes CooldownEnded fire exactly once. EndFillCooldown is public so the game can bring the truck back early. It always zeroes the time but only raises the event if the truck was actually away. On restore, the flag comes back set whenever the saved end is non-zero. A save taken before the truck returned therefore still produces one CooldownEnded on the first update once the time has passed, then clears.

Tests should cover these cases. Filling an order with a positive wait blocks further fills until the end time. A zero wait never blocks. Ending the cooldown early, or reaching the time, raises the event once and not again. A save and restore round trip keeps the end time and announces the return on the next update.